The player info page's stretched background (playerbg) comes out wrong: its middle band does not sit between the texture's upper and lower rows. It should take the texture's rows top to bottom, and a menu test should keep it that way.

playerbg_3 in gbd_LookPlayerInfoPage is a single NineGrid cell from a 635 by 325 texture. Its Vector2 pair is (0, 230) then (0, 228). The x values are 0, so only the vertical extent is split. Those two values are probably read in order as successive split positions. With the larger one first, the middle band's texture rows run backwards, and the stretched part samples an inverted sliver. I'll swap the pair to (0, 228), (0, 230) and fix the doc comment to match. I won't make the shared nine-grid code reorder the values, because that would change every other cell that uses it.

In MenuTests, after the profile page opens, the test should find the Goblin named "LookPlayerInfoPage/playerbg" under LookPlayerInfoPage and read its mesh uv. I assume the grid vertices are stored row by row, probably four per row, so uv[4] and uv[8] start the second and third rows. I still need to check that layout. The test asserts uv[4].y > uv[8].y, which pins the row order.